The shared list-item interface is being cut back to the bare identity contract, so it should no longer require loading from or saving to text. PlaySoundRuleItem still binds its InputLoadStr and OutputSaveStr to interface members that are going away. That breaks the build, and its save format must keep working.

Today PlaySoundRuleItem's InputLoadStr and OutputSaveStr carry Implements clauses for IManageListItem.InputLoadStr and IManageListItem.OutputSaveStr. Once the interface drops those members, the clauses point at nothing and the class fails to compile. The same holds for PlaySoundRuleItemValue, HitLine, SoundDataItem and the Name, Render and Clone bindings elsewhere. I could keep the members on the interface, but the point is to stop forcing every list item to serialise itself. So I remove only the Implements clauses and leave each method public with its current signature, so code that calls these methods directly on the item keeps working.

Anything that still calls InputLoadStr or OutputSaveStr through an IManageListItem reference will break. I need to find those callers and switch them to the concrete types. I also need to check whether the class still declares IManageListItem and, if so, still implements ID. A test should round-trip OutputSaveStr into InputLoadStr and confirm the ID, name and rule values come back unchanged, with the ID line first and then the name.